The scheduler service no longer builds against the current shared proto and library definitions. The operation enums for task definition and task run events now use different member names. Code across the service, the cloud client included, still refers to the old spellings, and those spellings differ from one file to the next. `Constants` also no longer resolves to a single type. I want the cloud client, and the other places that raise or handle these events, to compile against the current definitions with no change in behaviour, so each operation still maps to the same request or cache action as before.

The cloud client branches on operation enums in several places. `OnTaskDefinitionEvent`-style handling switches on `TaskDefinitionOperationType` and sends every field for a new definition (mask 2047) or only `ModifiedFields` for an update. The task run handler switches on `TaskRunOperationType` and serializes a run for new and update, or a `JsonTaskRunMessage` for a message. When reading from the server, a mask equal to 0x7FF becomes a new definition and anything else becomes an update. The region is stamped from `Constants.CurrentRegion` only on new runs, and messages are queued as their own event. Every one of these sites uses member names (`New`, `Update`, `Message`) that the enums no longer define, so the file fails to compile.

The members I can confirm are `Add` and `Modify` for definitions, and `Add` and `SetMessage` for runs. Other files have drifted in their own ways. One uses `AddMessage`, another uses `OperationUpdate`, and the run state names have moved to `UserCancel`, `Failure`, `Success` and `Queued`. I am renaming to the enum's current members rather than adding compatibility aliases or a translation layer. Aliases would keep the inconsistent spellings alive, and the proto is the contract the cloud side already speaks. The mapping stays one-to-one: `New` becomes `Add`, `Update` becomes `Modify`, and `Message` becomes `SetMessage`. The `Update` case in the run switch does not need touching here, but I should check it still matches a real member. `Constants` probably became ambiguous between two imported namespaces. A using alias to `Scheduler.Library.Constants` fixes the reference without qualifying each use.

The edge cases are the semantic ones. The 0x7FF test must still select the add path, and a zero mask must still become a modify. The region must only be set when the operation returned by `ToProto` is an add. The comments around these branches still say "New" and "Update", which is fine to describe intent, but they should not mislead. The other files listed need the same renames, and the field and state enums need the matching renames alongside them, so the whole project builds together.

For tests, I want to pin down three things. A server mask of 0x7FF yields an add event and any other mask yields a modify. A run converted as an add carries the current region while a modify does not. A pending message is emitted as a separate set-message event.